The text manipulation editor shows the selected step in a property grid, and its step parameters are awkward to set there and hard to test. Users should be able to select a step and type each parameter value into a plain editable table, one row per parameter. The result of trying the sample text should update as soon as a value changes. Users should not be able to add stray rows to that table.

Right now selecting an item in StepList sets StepGrid.SelectedObject to the step. StepGrid is a PropertyGrid, so what users edit is whatever public properties the step type exposes, and PropertyValueChanged refreshes the result. Each Step already carries a Parameters collection of IGenericValue. That is the real list of inputs a Slice, Replace, RegexManipulation or DateTimeConversion needs, so I want to edit those directly. I'm switching StepGrid to a DataGridView with AllowUserToAddRows off and binding it to a BindingList built from step.Parameters. Edits then land on the same IGenericValue objects the step uses. If nothing is selected, or the selection isn't a Step, the DataSource becomes null.

The refresh moves to CellValueChanged so ShowResult still runs after each edit. The data column probably sits at index 1, depending on how IGenericValue's properties map to columns, and that needs a check. A test should drive this through the grid. It would enter values for each step type and check results on samples, including a bad regex where the exception message shows as the result. It would then Apply and Save and confirm the serialized parameters.